The patch manager that fetches and caches game patch notes uses misleading names. The cache of downloaded notes per version is called "pathNoteCache", a typo for "patch". The local that holds the patch notes URL is called "downLoadedURLFolderList", though it is one URL and not a folder list. Rename both so they describe what they hold. This belongs to a wider naming cleanup across the patcher. Behaviour must not change: caching per version, the lookup of already-cached notes, and the download of uncached notes all keep working exactly as they do now.

Today the patch-notes code keeps a private Dictionary<string, string> named pathNoteCache, keyed by version. The method that prepares notes does the following. If notes can't be fetched or the version is empty, it sets gamePatchNotes to "A network connection was not detected." If the version is not yet in the cache and the patch-notes coroutine is not already running, it builds a URL from GetDownloadLinkVersionFolder(false, version) plus "/patchNotes.txt" and starts StartGetInfo. If the version is already in the cache, it reads the cached text. On a successful read longer than 10 characters, StartGetInfo either adds or overwrites the cache entry and assigns gamePatchNotes. The only problem is naming. "path" is a typo for "patch", and "downLoadedURLFolderList" suggests a collection of folders when it is one URL to a text file.

I'll rename the field to patchNoteCache and the local to patchNotesUrl, and update every use: the ContainsKey check, the cached read, and the add/overwrite branch in StartGetInfo. I could also collapse the add-or-overwrite into one indexer assignment, since the indexer already handles both cases. I'll leave it as is, so this stays a pure rename in line with the other cleanup edits and nobody has to reason about a behaviour change. The field is private, so outside code can't reference it by name. I should still search the project for "pathNoteCache" in case something reaches it by reflection or a string, though that seems unlikely.

Nothing about conditions, thresholds or coroutine keys changes, so the edge cases stay as they are: empty version, no network, and a second request while one is in flight. A test should pin down that a first request starts the download, a successful response fills the cache, and a second request for the same version returns the cached text without a new download.